The tool list offers gradient, paint bucket and pencil, but no paintbrush, eraser or clone stamp. Users need these basic painting tools, reachable by the usual keyboard shortcuts (B, E, L), alongside the existing ones in the tools list.

Right now `ToolInfos.All` lists only the gradient, paint bucket and pencil entries, each made through `Create` with a name, icon resource, hotkey character, a boolean and the tool type. The three brush-based tools now exist as classes, `PaintBrushTool`, `EraserTool` and `CloneStampTool`, all built on `BrushToolBase`. Nothing reaches them until they appear in this list, so I register them. I put them first, since list order probably drives toolbar order. Each entry must repeat exactly what its constructor passes: name, icon key ("Icons.PaintBrushToolIcon", "Icons.EraserToolIcon", "Icons.CloneStampToolIcon"), hotkey 'b', 'e', 'l', and false for the flag. I also need usings for the three namespaces.

The hotkeys must not clash with 'g', 'f' or 'p', and they don't. Other tools that are not visible here might already hold these keys, so I still need to check that. The resource strings, icons and the clone stamp cursor must exist. A test should confirm that each new tool appears with its hotkey and that every ToolInfo's key and icon match its tool's constructor.